Game 1032's last-free-spin animation needs to call the shared free-spins line-animation builder with a flag that says whether to play the win side overlay. ClassicActionPlanBuilder has no such call today, so that call site has no overload to bind to. The classic builder should accept the flag without any change in behaviour.

Today ClassicActionPlanBuilder offers only the override BuildFreeSpinsLineAnimation(winLines, viewReels, config, sounds, lastSpin). It takes no overlay flag. Game1032's CreateLastFreeSpinAnimation is being changed to pass doPlayWinSideOverlay: false in place of lastSpin: false. With the builder as it is, that named argument matches nothing.

This builder never plays a win side overlay, so I'm adding a public non-override overload that accepts doPlayWinSideOverlay, ignores it, and forwards to the existing override with lastSpin. lastSpin keeps its default of false. I considered putting the parameter on the abstract base method, but that would probably touch every other builder, and here the flag has no effect anyway. A doc comment will say that.

One edge case is the call with lastSpin omitted. It must now pick the new overload and still reach the override with lastSpin false, so the Game1032 animation comes out identical to before. A test should pin down exactly that.